The GUID comparison in the cached timeline-data getter of frmEditTimeLineItem names clsGlobalFunctions without qualification. It probably no longer resolves, or may resolve ambiguously, which would break the build. The reference should point unambiguously at the BaseClasses helper so the form compiles and keeps reloading on a GUID change.

The getter reuses the cached _OrtTimeLineData only while its GUID_GeometrieTimeLine still matches _GUID_GeometrieTimeLine. Otherwise it builds a new NORNERIO.MultiBaseCS.BaseClasses.clsOrtTimeLineData. The check calls clsGlobalFunctions.GUID_Equal unqualified, yet the constructor on the next line is already fully qualified into BaseClasses. Related code in FileViewer, Gebiete_Data, Gebiete_Tree and Fischkataster is moving to BaseClasses.clsGlobalFunctions and BaseClasses.clsFunctions in the same way. So the bare name is probably no longer reachable through an import here, or it now clashes with another class of the same name.

I qualify the call as BaseClasses.clsGlobalFunctions rather than adding an Imports line. An import could bring back the same ambiguity, and qualifying matches what the other files do. The comparison and the reload behaviour stay the same. A test should check that changing GUID_GeometrieTimeLine gives a fresh instance on the next read and that an unchanged GUID reuses the cached one. The rest of this file still needs a look for other unqualified uses.